Several test classes each carry their own private copy of the same key-press helper. It sets a key down, runs a frame, releases the key and runs another frame. Some classes also copy a helper that runs frames until a condition holds. These copies can drift apart. The tests should share one key-press routine and one wait-until routine, so every test presses keys and waits for scene changes the same way.

This shipped-content test class defines a private PressKey(KeyCode) that sets the key via Input.SetKey, runs one frame with NewGame.RunFrames(1), clears the key, and runs one more frame. ExpeditionMinigameTests and the key-binding settings test carry identical private Press methods. The cause is that NewGame offers RunFrames but nothing that presses a key, so each class wrote its own. I'll add a public static Press(KeyCode) on NewGame beside RunFrames, with the same down–frame–up–frame sequence. Then I'll delete the local copies and call NewGame.Press for Tab, Alpha1 and Alpha2 here. I'll keep the local Click helper, because it has its own job.

The behaviour has to stay identical: the key is held for exactly one frame, and a released frame follows. That matters because the menu assertions right after each press, such as IsOpen after Tab and CurrentActiveConstruction after the digit keys, depend on that timing. Press leaves modifier keys alone, so the expedition test that holds LeftShift around its presses keeps working. The same cleanup moves the duplicated RunUntil helpers to WorldSetup.RunUntil, which takes a frame limit. I should still check what that limit argument means against the old 300-frame loop. The existing tests cover the new helpers, so I don't plan a separate test.